The drag-and-drop handling code uses an unclear variable name, "soba", for both the dropped data object and the stream passed to the shape-building helper. Anyone reading the drop logic has to work out what it refers to. The wanted outcome is descriptive names that say what each value is, with the drop and shape-creation behaviour left exactly as it is.

The name "soba" appears in three places. In the drag-drop override and the drag-enter-style handler, it holds the object returned by GetData for the first offered format, which is then cast with "as MemoryStream". In GetShape it is the MemoryStream parameter. GetShape reads bytes until it finds '{' or hits the end, returns null at end of stream, and otherwise wraps the stream in a StreamReader to read the rest. The name says nothing about any of this, so I am renaming it to fit each role: "data" for the untyped object from the data object, and "stream" for the GetShape parameter.

This is purely a local rename. The handler variables are locals and the GetShape parameter is private to this class's signature. C# callers pass it positionally, as both handlers here do, so no call site needs to change unless somewhere else uses a named argument, which probably nothing does but is worth a quick search. I am choosing "data" over "obj" because it matches the GetData call. I am choosing "stream" rather than "mem" because "mem" is already the local name in the handlers, and reusing it for the parameter would invite confusion. Behaviour does not change, so existing drop tests, or a manual drag of a .bc file, should behave as before.